This part of the sounding plot view model no longer fits the reworked replot and selection-clearing calls used by the other parts of the class, and its default moment value is not defined, so it does not build. After a manual filter is saved or cleared, or the station data changes elsewhere, the plot should reload with freshly fitted axes. The moment selector should start on "Low".

The rest of the class now asks for a redraw with RequestReplot(preserveView, caller), and ClearSelectionInternal takes either no arguments or suppressPlotInvalidation. This file still calls RequestReplot(autoRange: true) in three places and ClearSelectionInternal(updateStatus: true) once. It also sets _selectedMoment from DefaultMoment, which probably has no declaration anywhere in the class, so I declare it here as a private const "Low". The old autoRange: true meant "refit the axes", and that maps directly to preserveView: false. I keep that meaning, because filtered or reloaded data can change the value range. Keeping the old zoom could hide points or leave empty space. Most of the toggle handlers elsewhere pass preserveView: true, but that is not right for a data reload.

When a clear is confirmed, I call ClearSelectionInternal() with no arguments. It may invalidate the plot once more before the replot runs, but that costs little. Passing suppressPlotInvalidation here is not needed, because a full replot follows right after. I still need to check that nothing relied on the status text the old updateStatus flag produced, since ManualFilterStatusMessage is set to null separately.

Tests should check three things. A finished manual filter save posts a replot that refits the axes. A clear empties the selection and the status message. The default selected moment is "Low".